A red (reversing) 物品领用单 cannot be filled in by hand today. Pressing 红字 on a new bill turns its grid read-only, so nothing can be typed and the bill can never be saved. Users need to type the entries of a red issue themselves, save the quantities as negatives, and see the bill marked red again when they reopen it. Separately, pressing 增行 on header-only bills such as 物品放行单 and 工伤记录单 should do nothing harmful, and those bills must still save.

Today SetGridRedMain paints the grid's text red and sets ogrdMain.ReadOnly to true. Its summary says a red bill's entries are red and cannot be edited. So once a user presses 红字 on a new 物品领用单, the grid locks and no rows can be filled in. For this bill that is a dead end. Making red bills editable here is what users want, so the existing test that asserts the grid is read-only has to go.

My fix is for SetGridRedMain to keep the red colour but set ReadOnly to false. The form's own AllowEdit rules then decide, per column, what can be edited, the same as for a blue bill. I could special-case the material issue form instead, but the read-only flag is a blanket override that sits above the per-column rules. Dropping it lets each form's existing rules apply, rather than adding a second switch. Other forms that call SetGridRedMain still need a look. If one of them really relies on a locked grid, its AllowEdit rules should express that rather than the colour helper doing it.

Saving a red bill negative and loading it back as red is probably handled already in the form's save and load paths. A test has to prove it end to end, and it should pin down:
- the 红字 prompt text;
- the bill number, which stays the same;
- two typed rows with quantities 2 and 3, stored in OF_MateOutEmpBillSub as -2.0 and -3.0 in HEntryID order;
- on reopening through OpenLast, the redblue button checked and the second row's quantity shown as 3.0, a positive value in the grid.

If the load path doesn't flip the sign or set the button, that test will show it.

The second issue is in AddRow in the shared grid helper. It calls ogrdMain.Rows.Add() without checking anything. A header-only bill like 物品放行单 or 工伤记录单 has a grid with no columns, and DataGridView refuses to add a row when there are no columns, so 增行 fails there. The simplest guard is to return early when Columns.Count is 0. That also skips SetSumGrid, which has nothing to total anyway. I prefer this to hiding the 增行 button per form, because it covers every header-only bill in one place.

For that, I'll write a theory over both captions. It should press AddRow, assert the grid's RowCount is still 0, pick an employee and a department, save, and check the save message. It should also check that exactly one header row exists in the main table for that bill number, which shows the failed add didn't leave the form in a state that blocks saving.